The menu test for the opening screen only checks where the buttons end up right after a Player is constructed. It never shows that the animation timer is what slides them into place under the shareware line. The test should exercise the real timed slide-in, so a broken timer path gets caught.

Right now the Start test builds a Player, peeks the MRB button array, and asserts that each of the four buttons sits at X of 95 and is visible. Player's constructor already advances frames itself, so this probably passes without the form's Timer1 ever firing. That means the timer-driven animation is untested. I'll reset the buttons through ResetButtons, then pump Application.DoEvents in a loop for 1500 milliseconds measured by a Stopwatch, and only then assert the final positions. The test's name should say the timer does the sliding. Calling the frame method directly would skip the timer again, which is why I'm pumping messages instead.

Pumping the message loop has a side effect. Timers on forms from earlier tests could fire during this loop, and those forms might already be disposed. So Player needs a Dispose override that sets Timer1.Enabled to False before calling the base Dispose. It's still worth checking that 1500 ms comfortably covers the full slide on a slow machine.